Removing a skill that is already being removed seems to stop it a second time, which can run its stop logic twice. Once a skill has been marked for removal, any later removal request should leave it alone, so that every skill is stopped exactly once.

Outside the lock, removeSkill stops a skill only when its state is strictly above SkillState.ToAdd and strictly below SkillState.StopRemove. It then sets the state to SkillState.Remove and calls stop(). If Remove sorts below StopRemove, which the old bound suggests, a skill already set to Remove still passes the check. A second call, whether direct or from another removal path, then stops it again. That contradicts the method's own comment.

I will make the upper bound SkillState.Remove instead of StopRemove, and update the summary to match. This uses the state the method itself writes as the "already handled" marker, so I don't need a separate flag. Any enum values between Remove and StopRemove would also stop being stopped here, so I still need to check the enum order and whoever sets those states. A test should call removeSkill twice on an active skill and check that stop() runs once. It should also confirm that an active skill is still stopped and, with autoRemove, removed.